In the VoltageWarning form, the load handler is still named after a different form, StartForm, which misleads anyone reading or searching the code. The handler's name should match the form it belongs to. Runtime behaviour should not change, and the form should still load its OEM-specific icon as before.

VoltageWarning's load handler is called StartForm_Load. It is wired up in the designer-style initialization with base.Load += new EventHandler(this.StartForm_Load), right after this.Text is set to "StartForm". The name is probably left over from the form having been copied from another form, and it makes the handler look as if it belongs to StartForm. I'm renaming it to VoltageWarning_Load, the usual FormName_Load convention. The subscription has to change together with the method, or the file won't compile. The method body, which picks an icon per OEM and falls back to the resource icon, stays as it is.

this.Text is still "StartForm", and that looks like the same copy leftover. But it is a caption the user sees, so changing it is a separate decision and I'm leaving it out of this rename. The method is private, but I still need to search the project for any other reference to StartForm_Load on this class. A test only needs to confirm that loading the form still runs the handler and sets the icon.